The log file is missing the context the logging helpers are meant to attach. Every Debug/Info/Warn/Error call sets a caller and, in the params overloads, an argument summary, but that information never reaches the written log line. Messages can also be mangled if they contain brace characters. Separately, the unknown-command warning logs the raw resource text with its placeholder instead of the command the user actually typed. Log lines should carry the caller and the real message, for example showing which command was not registered, so the log is useful for diagnosing problems.

Each helper stores `Caller`, and in the params overloads an `Args` string, in the properties of the static `EvInfo`. It then calls something like `Logger.Debug(msg, EvInfo)` or `Logger.Error(e, msg, EvInfo)`. NLog reads that second argument as a message-format parameter, not as the event to log. So `EvInfo` is only an unused format argument. Its properties are never attached to the event NLog writes, and the layout probably reads them as event properties, so caller and args come out empty. Because `msg` goes through as a format string, any literal braces in a message could also be misread as placeholders.

My plan is one private `Write(LogLevel, string, Exception)` helper that all overloads call. It builds a fresh event with `LogEventInfo.Create(level, Logger.Name, e, null, msg)`, with no format parameters, so the message text stays literal. It copies every entry of `EvInfo.Properties` onto that event and passes it to `Logger.Log`. I could instead pass `EvInfo` itself to `Logger.Log` after setting its level and message, but it is one shared static instance. A fresh event per call is cleaner, and the copy loop keeps `EvInfo` as the single place where callers put context. The exception overloads pass `e` into `Create`, so the exception is set on the event itself and is no longer just another format argument.

Other code has to change as well. The caller in the program that handles an unregistered command currently logs `Resources.UNREGISTERED_COMMAND` without formatting it, so the log shows the placeholder rather than the typed command. It should format the string with `args[0]`, the same way the console output already does. The NLog layout probably already references the caller property; I still need to check the config to confirm that the level, the bracketed number and the caller line up the way the test expects.

The existing test for an unknown key, "nokey", only checks for the generic "command not found" warning, which passes whether or not the context is there. I want it to match a line with `WARN`, a bracketed number, the bracketed caller `OpenPath.Program.Main`, and the formatted text "nokey は登録されていません。". That confirms in one assertion both that the caller property reaches the file and that the message is the formatted one.